The discount badge property on the device kit model is misspelled "DisscountLabel", and its percentage calculation uses confusingly named locals such as "persent". Correct the spelling everywhere it is used so the shop and product details pages keep showing the discount badge.

Today DeviceKit exposes a computed string property, DisscountLabel. When OldPrice is greater than Price, it divides the price difference by OldPrice, multiplies by a local multiplier of 100, and returns a rounded "-N%" string. Otherwise it returns an empty string. The locals persent and totalDisscount are misspelled and unclear. I want to rename the property to DiscountLabel, rename the locals to fraction and discountPercent, and inline the 100. The arithmetic and rounding stay the same.

The risk is that bindings use string paths. ProductDetailsPage binds "DeviceKit.DisscountLabel" for both IsVisible and Text, and ShopPage binds "DisscountLabel" on the label and on the badge's visibility. None of these would fail to compile after the rename. They would just quietly stop showing the badge. So every path has to change together, and I still need to search the rest of the project, including any XAML, for remaining references. A test should check that OldPrice 200 with Price 150 yields "-25%" and that equal or missing prices give an empty string.